Two problems in the general (wujiang) list. The name label on each item is looked up but never filled in, so it shows blank or stale text. Also, calling a general that is not in the can-call set leaves it tracked as uncallable. Its item then gets no prompt marker like other owned generals, and the bookkeeping goes out of sync.

When each general item is built, the code fetches the UILabel under mWuJiangItemName and never assigns its text. So the name simply needs setting from wujiangCfg.strName. In the call-success path, the code removes CurrentCalledWuJiangId from mAllCanCall and adds it to mAllCalled, but never touches mAllCannotCall. A general that was in the cannot-call set therefore stays there after it becomes owned. It probably also has no entry in mAllWuJiangItemPrompt, because the prompt marker seems to be registered for items outside that set. The comment says the tab rebuild redraws the item as owned, but I don't want to rely on the rebuild to repair the sets.

I remove the id from mAllCannotCall. Only when that removal succeeds do I register a prompt via UIPromptManager on the item's mWuJiangPrompt child and add it to mAllWuJiangItemPrompt. Gating on the Remove result avoids a duplicate-key Add for generals that were already callable and presumably already have a prompt. That assumption still needs checking against where prompts are first registered. The change also assumes mAllWuJiangItemGameObject holds the current id. A test should confirm that an uncallable general, once called, ends up only in mAllCalled with exactly one prompt, and that labels show config names.